The console's Inbox, Outbox, Parking and Alerts actions do nothing today. Choosing one should open the mailbox on the matching tab, or the alert centre, near where the user clicked. A window that is already open should come to the front and reload.

The map_action switch already routes actions such as LinkLogList and Panel through open_window with a factory lambda. It has no cases for the mailbox or alerts. Form13 takes a tab index (0 inbox, 1 sent, 2 outbox, 3 parking, 4 drafts, 5 archive) plus coordinates. Three new console cases would each repeat the same steps: flag a refresh when find_open_form("Form13") finds an open mailbox, set mailbox_is_open, and build Form13 from varac_mailbox_file and myfullcallsign. So I'm putting those steps in one open_mailbox(tab, x, y) helper instead of copying them three times. Alerts is used only once, so it stays inline with the same pattern: a refresh flag, the open flag, and Form28 offset from x,y.

Tests should send "Outbox|600|400" through map_action. They should then poll until Form13 appears, assert that mailbox_is_open is set and that tabcontrol_vmail's SelectedIndex is 2, and close the form on its own thread. A similar test should cover Alerts opening Form28.